The time picker's hour, minute and second fields only check keystrokes, so text pasted or cut through the right-click menu can leave a field empty or non-numeric. Such a field should read as its minimum, and the picker's Text and Value should follow. The picker's clock timer should also stop once its form closes. Separately, pressing Left in the terminal must not stop the next typed character from reaching the instrument.

The picker validates its fields only on key press, and pasting or cutting through the context menu raises no key press, so "ab" or an empty minute slips through. I mean to check on TextChanged instead, since that catches every path. Each field's Tag already carries its range, for example 0 to 59 for minutes and seconds. Anything that does not parse, or falls outside that range, becomes the minimum formatted as "00". Writing that value back fires TextChanged once more, but it then parses and is in range, so the handler stops there. The clock and multi-click timers are created without a container today, so nothing disposes them with the control, and the 500 ms tick probably keeps running after the form is gone. Creating them on components ties them to the control's disposal.

In the test I start from 23:59:58, empty txtMinute and put "ab" into txtSecond. Text should then read "23:00:00" and Value.TimeOfDay should be 23:00:00, with the hour left alone. After _Form.Close, _tmrTimeTracker should no longer be enabled. For the terminal, I send a Left key down between Ctrl+A and 'x'. It should produce no key press of its own, and 'x' should still be echoed after "^C\r\n". The fix for that probably lives in the terminal's key handling, which still needs a look.